Party members' stage availability and declined party invites are not handled on the receiving side. When a member sends its party info, nobody records which stage that member may enter. When an invited player declines or lets the invite lapse, the inviter gets no notice. Members' stage availability should be tracked, and the inviter should see a short notification naming the player who declined.

The photon movement component already receives several RPCs, such as the chat line shown in a bubble over the player. Nothing on this component answers the party-info message or the invite-decline message, so those RPC calls probably arrive with no matching method. I am adding two PunRPC methods here. The first parses the JSON produced by PartyHandler.GetJSonString with SimpleJSON. It looks up member_Name in GameInformation.partyMembersName and writes member_AvailStage into GameInformation.partyStageAvail at that same index. A member's slot in the two lists lines up, so the index is the right key. I guard the write with index >= 0 and index below the array length: a name that is not in the party gives -1, and the array may be shorter than the list.

The second method shows a top notification naming the player who declined. It uses Localization.Localize on the format string and hides the notification after 5 seconds. The _bClicked flag only tells an explicit decline from a lapse, and both cases get the same message for now. The senders' parameter types must match these signatures, which still needs a look. A test should check that an unknown name leaves partyStageAvail untouched and that a known name updates only its own slot.